The wrapper methods around SqlMapper (Execute, the Query overloads, QuerySingle, QueryFirstOrDefault, and the ExecuteScalar variants) each hold the result of ParamsConvert(param) in a local called param2. The name says nothing about what the value is, and it reads as if there were a second caller argument. Anyone reading or editing these methods has to stop and trace where it comes from. Please give that local a name that says it holds the converted parameters, the same in every method, with no change in behaviour or in the public signatures.

Each wrapper follows the same shape. It calls logHelper.BeginExecute, then inside a try block converts the caller's param with ParamsConvert. It passes the converted object on to the matching SqlMapper call, logs a count through logHelper.Executing, and returns the result. The converted value goes into a local named param2, and that name is the only problem. It suggests a second argument rather than a converted form of the first. Because the caller's argument is named param, the two names sit side by side and are easy to confuse when reading or when adding a new overload. Nothing is broken at runtime.

I'll rename the local to convertedParam. It states what the value is and keeps "param" in the name, so it still reads as tied to the argument. I'm not renaming the public parameter param. That would reach past this file to named-argument call sites, and the task asks for no signature changes. I also don't want to inline ParamsConvert(param) into the SqlMapper calls. The separate local keeps the conversion step visible, and the calls are already long lines, especially the multi-mapping Query<TFirst, TSecond, TReturn> with map and splitOn.

The rename has to be the same in all nine places: Execute, the dynamic and generic Query, the multi-mapping Query, QuerySingle<T>, the dynamic and generic QueryFirstOrDefault, ExecuteScalar<T>, and the ExecuteScalar<T> overload that takes a defaultValue. In that last overload the other arguments are named dbTransaction, timeout and mandType, unlike the other methods. The reason for mandType in particular is unclear. Tidying those names is tempting, but they may be parameter names that callers use, so I'll leave them alone and keep this change to the one local.

For edge cases, the local is declared inside each try block. So any catch or finally that follows cannot see it, and there should be no stray reference to param2 outside the try. I still need to check the rest of each method, and the rest of the file, for any other use of param2 and for an existing variable or parameter already named convertedParam in one of these scopes. The compiler would reject a clash, but I'd rather find it before building. The logging stays the same: the affected-row count for Execute, a Count() over buffered query results and 0 for unbuffered ones, and a fixed 1 for the single-row and scalar calls. So does the null check that swaps in defaultValue in the last overload.

Nothing else should need to change. The local is private to each method body, so callers, ParamsConvert and logHelper are untouched. The only follow-up is probably a search across the project for other wrappers with the same param2 pattern. If any exist, they could get the same name so the convention stays consistent.

Since behaviour doesn't change, tests should need no updates. Any that cover these wrappers should pass without edits. If coverage is thin, the check worth having is that the object produced by ParamsConvert is what reaches SqlMapper in each wrapper. That matters most in the multi-mapping Query, where map sits between sql and the parameters in the argument order. A swapped argument there would show up as a compile error, not as a mismatched or unbound parameter.